Several calculation-page problems need fixing together. Under the VDE-AR-N 4105 guideline, small single-phase setups such as four IG WG 1.8 inverters (7.2 kVA) find no configuration, because the 13.8 kVA unbalance rule is applied or dropped wrongly. An inverter at list position 24 or past 54, such as "Torvavel R1", loses its check when the list is rebuilt after a location change. A module picked in the module dialog does not stay selected. The "too few modules" error states the wrong minimum for three-phase inverters. Each rebuild of the inverter list also creates a fresh font per item.

The VDE filtering compares summed nominal power against 13.8, and the comment admits this is "units of strNomPower". SumkVA1, SumkVA2, SumkVA3 and the sorted-entry variant parse strNomPower after stripping " W", so they return watts. That makes every combination look far above 13.8, so the unbalance rule runs on everything. I will divide each sum by 1000 so the threshold really means 13.8 kVA, and correct the comment. Once the sums are right, a second fault appears in the filter near the end of that section: entries at or below 13.8 fall through with no branch and are never added to validEntries. They need an else branch that keeps them unchanged, since the rule does not apply below the threshold. Without both fixes, four single-phase IG WG 1.8 units (7.2 kVA) are rejected.

The inverter list restore loop maps fixed positions to groups: 0–9 IG, then 10–23, 25–29 and so on up to 40–54. Position 24 and anything past 54 fall into no range, so the loop never matches them against alSelectedInvs and their check is lost on rebuild. ModCalc treats those positions as IG, so I will extend the first test to i <= 9 || i == 24 || i > 54 and update the comment. The label pass that decides whether the IG group label says "uncheck" runs i < 9, so it skips position 9. It should run to i <= 9 to match the range. I have not widened that label loop to 24 and past 54; that still needs a look against how ModCalc builds its labels.

While I am in the rebuild, each item gets new Font("Arial", 6.5F). Those fonts are never disposed, and the list is rebuilt on every selection change. One static readonly font shared by all items gives the same look without the churn.

In the module-edit path, when the combo already sits on the edited module's index, ChangeM is called directly. That function clears bNewModuleSet, so the refill then falls back to another module. I will set bNewModuleSet to true before the call so the refill keeps the edited module. In the favourites check just below, foundMod selects on ModulID alone. A module ID that exists under a different manufacturer would count as found. It should combine expr1 and expr2 with AND. A related guard: the loop that searches dsConfigurator.Modul for the selected module can end with i equal to Count, for example on an empty module list. Indexing then would throw, so I return early in that case.

The symmetric-feed error message always passes uiTryMinModules*3. The condition itself differs by phase: for P3 inverters it compares against uiTryMinModules, not three times that. So the number shown must be uiTryMinModules for P3 and uiTryMinModules*3 otherwise.

Tests should pin down three behaviours. Under VdeArN4105Guideline with only "Torvavel IG WG 1.8" checked and 24 modules, a result appears with four inverters. With only "Torvavel R1" at position 24 checked, changing the location leaves exactly that item checked. Choosing the last module in the ModuleBearbeiten dialog through ChangeModules leaves it as the combo text. The test harness needs to drive that dialog by filling the Modul combo and clicking buttonOK.